The client no longer compiles once other types named Layout, Label, Editor and Entry are visible next to Xamarin.Forms. The calls that place children in this layout should still go to the Xamarin.Forms helper. Child arrangement must not change, and the build must be unambiguous again.

This layout places each child in two branches. One branch builds a region from a computed width and the child's measured height. The other uses the measured width and a computed height. Both branches then call Layout.LayoutChildIntoBoundingRegion by its simple name. That name now probably binds to, or clashes with, another Layout type in scope, not Xamarin.Forms.Layout. Other files fix the same problem with using aliases. Here I fully qualify the call as Xamarin.Forms.Layout.LayoutChildIntoBoundingRegion. This file sits inside Evdanex.AppStudio.Client.Layouts, and C# checks types in the enclosing namespaces before file-level using directives. A top-of-file alias might therefore still lose to a nearer type. The full name holds whatever the lookup order is, and there are only two call sites.

Both branches need the change. If I fix only one, the build still fails. Other call sites elsewhere still need a look, including SetRoot callers, which now pass separators as an explicit View array. The target method and the region arguments stay the same, so behaviour should be identical. A test should check that children in both orientations still land in the same bounds as before.